Updating retraining settings through the web API for an algorithm reference that does not exist for a model does not come back as "not found". Callers should get a 404 in that case, so clients can tell a missing setting apart from a server failure or a forbidden change.

The controller action that updates retraining settings already maps an InvalidOperationException to a warning plus a forbidden-style response, and the surrounding code shows a path that returns 500. When the settings for a model/algorithm pair do not exist, the underlying service probably throws KeyNotFoundException. Nothing catches that today, so it likely ends up as a 500 instead of a 404. I will add a dedicated catch for KeyNotFoundException that logs a warning with the user, model name and algorithm reference, then returns NotFound(). It goes before the InvalidOperationException catch, next to the other specific handlers, rather than folding it into the generic error path. That way "unknown target" stays distinct from "rule violation".

The test should pin this down in the HTTP tests next to the existing retraining settings checks. A PUT to retrainingSettings/Boiler/Underheat, with the body's AlgorithmReferenceName set to "Underheat", must return NotFound. The existing OK and BadRequest assertions for Overheat must still hold. The single-algorithm listing afterwards must still report 50 data points, which shows the failed update created nothing.